The guild info screen decides who can see the member tab, who may leave, buy the guild buff, promote, demote or hand over leadership by borrowing the grade enum from the old Guild_MainUI class and casting it to int everywhere. That ties this screen to an unrelated UI class just to get three role numbers, and it scatters casts through every check. The guild role values should come from one shared guild helper, as plain role numbers matching what the server stores. Every permission and grade request on the screen should behave exactly as it does today.

Right now Guild_InfoUI compares dataManager.myGuildUser.role, the role of the selected entry in myGuildUserMap, and requestData.role against (int)Guild_MainUI.GUILD_GRADE.MASTER, SUBMASTER and MEMBER. The same casts go into the grade value passed to Msg.Guild.ReqSetGradeGuild when I delegate master, appoint or demote a submaster. So the screen's whole permission model, and the numbers it sends to the server, hang off an enum on another UI class. The parent this screen actually talks to is GuildMainUI, reached through GetComponent and NGUITools.FindInParents, which makes the Guild_MainUI dependency look even more out of place.

The role field is an int on both the user record and the request, so what I want are int role values in one shared place. Util.GuildUtil already serves as the common guild helper that other screens call (the chat UI calls Util.GuildUtil.OnUpdateGuildMemberData, and the emblem color item uses its color helpers), so I'll put ROLE_MASTER, ROLE_SUBMASTER and ROLE_NORMAL there. I could instead move the enum into GuildUtil and keep the casts. But every use here is a comparison with or assignment to an int field, or an int argument, so an enum would keep the casts and add noise for no gain. Plain int values also read as what they are: the role numbers the server stores and accepts.

The main risk is the mapping. MEMBER becomes ROLE_NORMAL, and each of the three constants must equal the integer the old enum member cast to. If any of them differs, the member tab shows up for ordinary members, or a delegate request sends the wrong grade. I'll check the values against the enum before I replace anything. The comparisons themselves stay the same: the member tab is hidden when my role equals the normal role, a master can't leave and gets GUILD_INFO_MASTER_CANT_LEAVE, and a normal member who tries to buy the buff gets GUILD_INFO_CANT_BUY_GUILD_BUFF.

In OnSetGrade, the branch for a master handover sets my own role to normal before it rebuilds the tabs, both right away and again in the popup callback. That has to keep using the same normal value the tab-visibility check reads. Otherwise I'd keep the member tab after giving up leadership. SetupAdminBtns treats any selected target that isn't master or submaster as a member, so it depends on the master and submaster values only, and those must match exactly too.

Other places probably still use GUILD_GRADE or compare raw role numbers, such as the admin screen or the chat system-message handling. Those need a look so the same role isn't written two ways across the guild code. Neighbouring guild files are also being tidied (dropping redundant base./this. qualifiers and unused Server usings); that's only cleanup, and it stays separate from this role work. Once nothing references Guild_MainUI.GUILD_GRADE, whether that enum can go is a separate decision I'll check for.

A test should confirm that each new constant equals the old enum value it replaces, so the ReqSetGradeGuild payloads stay the same byte for byte. On behaviour, it should check that the member tab is hidden for a normal member and shown for master and submaster. It should check that a master can't leave, that a normal member can't buy the buff, and that the admin buttons enable correctly for each pairing of my role and the target's role. Finally, after delegating master, my role should read as normal, and the member tab should be hidden and the spirit rank list shown.